In the DALDARA 22 and 23 bar-colouring modes, some bars are drawn with no colour at all. This happens when the close lands exactly on the lower edge of the reference band: PLmn for the DD/DD1 band, or MnTK for the Tenkan/Kijun range, while that edge is still below the upper one. Every other close gets red, blue or gold, so these bars look like missing data on the chart. Such a close should be treated as inside the band and coloured gold, like any other close between the two edges. The same fix is needed in the sibling indicators that share this logic.

For DALDARA 22 the colouring is split three ways. AA5 and the rules next to it fire when CLOSE < PLmn, giving red. Judging by the DALDARA 23 comment and the AA8 rule elsewhere, the blue pair fires when the close is at or above PLmx. The gold pair, AA9 for Closeup and AA10 for CloseDn, needs CLOSE > PLmn & CLOSE < PLmx. The lower edge is strict on both sides of the split: red needs the close below PLmn and gold needs it above. So a close exactly equal to PLmn matches nothing, and IF returns NaN for every series on that bar. DALDARA 23 has the same gap against MnTK in AA11 and AA15/AA16. The comments in the file describe this as deliberate ("matches neither", "gets no colour"), but to a user it is just a hole in the chart.

The least invasive fix is to close the gap on the gold side. I will change the lower bound of AA9/AA10 to CLOSE >= PLmn and of AA15/AA16 to CLOSE >= MnTK. The other option would be to make the red rules CLOSE <= PLmn. I am not doing that, because the upper edge already resolves ties toward the band's outer colour (a close equal to PLmx is blue), and the request is for an on-edge lower close to read as inside the band. Leaving the red and blue rules alone means nothing that currently colours changes colour. The only difference is that the previously empty case now gets gold.

Edge cases follow from this. When DD equals DD1, PLmn equals PLmx, and CLOSE >= PLmn & CLOSE < PLmx still cannot hold. The gold pair stays silent, and a close at that value still falls to the blue rules, so that behaviour is unchanged. The upper bound stays strict, so a close on PLmx or MxTK is still blue only and never gold as well. Nothing can match two colours, because the red condition (CLOSE < PLmn) and the new gold condition cannot both be true. The Closeup/CloseDn split still chooses between the white-brush and gold-brush variants.

The comments have to change too. The DALDARA 22 header should now say an on-PLmn close is gold. The DALDARA 23 header should say equal to MnTK is gold and equal to MxTK is blue. The gold-rule comment should mention the inclusive lower edge. The same strict-inequality pattern, with matching comments, appears in several sibling indicator files under the same namespace, including one keyed on DALDARA 2 and 3. Those need the identical change so that all variants colour the same way. In each one I will reword any comment that claims the bar is left uncoloured.

A test should feed bars where the close equals PLmn with PLmn < PLmx, once with Closeup and once with CloseDn. It should assert that AA9 or AA10 returns STOCK while AA5–AA8 are NaN. It should do the same for MnTK with AA15/AA16. It should also pin that a close equal to PLmx is blue and not gold, and that with DD equal to DD1 the gold series stay NaN.